In the slot answer generator, the value that holds the payout classification of each generated grid is called `tempInfo`, both in the reroll loop and in the check that decides whether to reroll. The name says nothing about what it holds. Anyone reading the reroll rules, which test high, low and no payout together with bonus and free spin flags, has to trace back to find out what "temp" means. I'd like this value to carry a name that says it is the grid's payout result, so the rules read clearly. Generation behaviour must not change.

Today `ReRollAnswerSlot` declares a `SlotCheckAnswer.SlotPayoutType` local called `tempInfo`. Inside the do/while it increments `_countReroll`, resets the per-grid scatter count, fills each slot with `RandomNormalNumberOnSlot`, and assigns `tempInfo` from `_slotCheckAns.CheckPayline(_amountOfLine)`. The loop repeats while `CheckIsReroll(tempInfo)` is true. After that it prints the answer list and queues an `OnFinishGenerateAnsEvent` carrying `_point`, `_freespinCount` and the same `tempInfo`. `CheckIsReroll` takes a parameter with that same name and reads `isPayoutHigh`, `isPayoutLow`, `isPayoutNo`, `isBonus` and `isFreespin` from it.

Nothing is broken. The problem is readability. "temp" suggests a throwaway value, but this struct is the main result of each attempt. It decides whether the grid is kept, and it is sent with the finish event to whoever listens. In `CheckIsReroll` the name appears in every condition, so a vague name there makes the rules harder to check against the doc comment. I will call it `payoutInfo`. It matches the type name `SlotPayoutType` and the field `_slotPayoutAns` it is compared against.

I am renaming both the local in `ReRollAnswerSlot` and the parameter of `CheckIsReroll`, not just one of them. Both refer to the same value as it moves from the loop into the check. Leaving the old name in one place would keep half the confusion and make the call site read oddly. I considered restructuring `CheckIsReroll`, since its three branches under the high and low payout types all just set `isReroll = false`. I am not doing that here. Mixing a logic rewrite into a naming cleanup would make it harder to confirm that behaviour is unchanged. The branches also spell out the allowed combinations in a way the doc comment mirrors.

Scope needs care. The parameter lives in `CheckIsReroll` and the local lives in `ReRollAnswerSlot`, so sharing a name is harmless. I still need a look at the rest of the class to make sure no field or property is already called `payoutInfo`. If one exists, the new local would shadow it, and any `this.`-less use inside these two methods would quietly change meaning. The rename must cover every use: the declaration, the assignment from `CheckPayline`, the loop condition, the event argument, and every read in `CheckIsReroll`. Any missed use would fail to compile rather than misbehave, which makes that part easy to verify.

Nothing outside these two methods should need to change. `CheckIsReroll` is private. The only value that leaves the class is the one passed positionally to the `OnFinishGenerateAnsEvent` constructor, and the event's own field names do not depend on my local. Behaviour stays exactly as it is. A high-payout grid is kept when it has no bonus and no free spin, or exactly one of them. It is rerolled when both are set. Low payout also rejects any grid flagged high. No payout requires every other flag off.

For tests, the rename needs no new behaviour covered. It is worth pinning `CheckIsReroll` so a later cleanup cannot change it by accident. For each of `HIGH_PAYOUT`, `LOW_PAYOUT` and `NO_PAYOUT`, the test should feed the flag combinations and assert the result. That includes a high grid with both bonus and free spin (rerolled), a low grid also flagged high (rerolled), and a no-payout grid with a bonus (rerolled). A further check could confirm that the struct queued in the finish event is the one from the final accepted attempt.